The Y-axis scaling code for the temperature, pressure and revolution graphs hard-codes the number of axis divisions as a bare 5. It appears in span calculations, in axis end and start rebuilds, in label filling, and in the zoom and limit-pinning paths, across several files. Nothing marks which 5s mean "division count", and the same value is written as 5 in some places and 5f in others. I want that count defined in one place and used everywhere it applies, so the axis logic is readable and can be changed consistently. Current graph behaviour must not change.

Every temperature, pressure and revolution axis is built on the same idea: the visible range is a fixed number of equal spans. Today that number is written inline each time. Auto-fitting divides the range by 5 to get YTSpanNow and then rebuilds StartYTAx as EndYTAx minus five spans. Pinning to TEMP_CELSIUS_MIN or TEMP_CELSIUS_MAX rebuilds the opposite end the same way. The small-range presets set EndYTAx as StartYTAx plus five spans, except the smallest, which sets StartYTAx as EndYTAx minus five spans. The up and down step handlers move the window by one span while keeping it five spans wide. Label loops compute each label from the end as `(5 - i)` spans below it. The pressure paths use the same pattern with YPSpanNow and EndYPAx. The companion files repeat it, sometimes as 5f, in the centre-based zoom, the top and bottom pinning, and the unit-switch correction.

The problem is not a wrong result. The magic number has a single meaning, but nothing ties its copies together. Anyone changing the grid, or just reading the code, has to tell which 5s are the division count and which are unrelated. I plan a single named constant, DIV_NUM_Y, and will replace every arithmetic use that means "number of Y divisions" with it. That includes the divisions, the multiplications and the `(5 - i)` label offsets.

I considered reading the count from the label arrays, for example YAxT's length minus one. I rejected that because those arrays are UI state, and not every computation runs where they are in reach. Some of the math sits in static-style helpers on UIGraph. A plain integer constant is simpler and behaves exactly like the literal. It must be an integer, not a float. With an int, `(DIV_NUM_Y - i)` stays integer arithmetic as before. Places that used 5f still get float multiplication because YTSpanNow is a float, and dividing a float range by it still gives a float span. So every computed value should stay bit-for-bit the same.

Some 5s are not simple substitutions, and I need to decide on each one. The label loops `for (int i = 0; i <= 5; i++)` and `for (int i = 5; i >= 0; i--)` depend on the same count plus one label. The line `StartYPAx = EndYPAx - 5 * YPSpanNow` is also the division count. The small-range presets use 10, 5 and 0.5 as window widths rather than as counts. Those widths are derived from the count times a span, but they are written as independent numbers. The comments still say "five" throughout. Any spot I leave literal would silently break if the constant ever changed, so each still needs a look. The rest of the project also needs a search for other 5s, and for 2.5 written as the half-width, that mean the division count.

The constant also has to be reachable from every file that uses it, including the graph code that reads UIGraph.YTSpanNow. I need to check where it lives so each file can refer to it without qualification, as the new expressions expect.

Since the aim is no behaviour change, a test should pin down current outputs with the count at 5. Auto-fitting 20 to 45 should give a span of 5. Auto-fitting an axis ending at 33 from 20 should give a span of about 2.6 and a start pulled back to 20. Pinning at the 200 and -30 limits should keep the span and put the opposite end five spans away. Stepping up or down should move the window by exactly one span. Label texts should match the old `End - span * (5 - i)` values, including the one-decimal and truncated pressure formats.